The GUI and settings code keeps assigning values to single-use local variables that are returned or passed on at once, for example in the market and condo file getters and the browse button handlers. This adds noise, and the browse handlers also mix tab and space indentation. The code should read more directly, and behaviour must stay exactly the same.

In this form, the market and condo file name getters trim the text box contents into a local called fileName and then return it. The two browse click handlers copy the dialog and the text box into locals named openDialog and fileTextBox, then pass them to csvBrowseHelper. Those handler lines also mix tabs and spaces. None of these locals carry a name or a step that explains anything. I'll return the trimmed text directly and pass this.marketFileDialog or this.condoFileDialog, with the matching text box, straight into csvBrowseHelper, using space indentation. I'll leave the csvBrowseHelper signature alone.

The same pattern turns up elsewhere: in the analysis date and checkbox getters, the base64 and Unix date parsing helpers, and the settings setters that build a str just to call WritePrivateProfileString. I'll tidy those in the same pass so the style stays consistent. Every expression is evaluated once, in the same order, so behaviour should not change. A quick check is enough: browsing sets the right text box, and the file getters still return trimmed text.